Showing a page that is already the current page should leave its back target alone, not make the page its own previous page. Asking the resources manager for a prefab that does not exist should return null. Both need test coverage so regressions are caught.

The UI tests already check that showing PageChallenge from PageSkin sets challenge.LastPage to the skin page. They never show the same page a second time without closing it. Other work in this change addresses repeated Show calls that are not paired with a Close: PageSkin's video handlers stacking up is one. The same risk probably applies to the back chain. If a second UI.Show("PageChallenge") records the current page as LastPage, challenge points back at itself and the back key goes nowhere. I want the test to show the page again right away and assert that LastPage is still the skin page. The navigation code that sets LastPage still needs a look to confirm it skips the case where the page is already current.

The test also has a block that captures the log, where unknown pages and unknown form types return null. A missing prefab belongs there too. Calling ResourcesMgr.Instance.GetObj with "Nowhere" and "Prefabs/Nowhere" should return null and not throw. Putting it inside the existing block keeps the test from failing on the error it logs. For now I assert only the null result. I make no claim about what text gets logged for it.